Many Word and Excel add-in tests carry cryptic codes in their method names and summaries, such as W1_, W14_, X6_ or X10_, and some comments refer to other scenarios only by such a code ("the logout (W3)"). Whatever list these codes point to, the test code does not explain them. That makes test reports harder to read and the comments harder to follow. The codes also drift, as X10 is already shared by three tests. Each test's name and summary should describe the behaviour it checks on its own, in plain words, with the bodies unchanged.

In the Word test class, every test method starts with a code, W1 through W15, followed by a descriptive phrase. Examples are W1_StartCreatesRibbonAndEnablesItemButtonsOnlyWithADocument and W9_EditFormChangesNameAndFormatAndRefusesATakenName. Several XML summaries also open with the code ("W14: a click runs the command…", "W11: options opens the settings form…"). Some lean on it as the subject: "W2 behind the licence check", "W4 behind the licence check", "W5 behind the licence check", and "The logout (W3) then ends the session". The Excel tests do the same with X1 through X13.

Nothing in the test code says what these codes mean. A reader who meets "W5 behind the licence check" has to guess that W5 is the select-fields scenario. The numbering also adds nothing the descriptive part of the name lacks. It has started to break down on the Excel side, where three different tests start with X10_ and two with X6_. The descriptive tail of each name already says what the test checks, so the prefix is noise.

I will strip the prefix from every method name and keep the rest as it is. I could renumber so the codes are unique again, or explain them in a header comment. Either way keeps a second naming scheme that has to be maintained next to the descriptive one. Dropping it is smaller and leaves nothing to drift. For the summaries, I won't just delete the code where it is the subject of the sentence, because that leaves a fragment. I will name the action instead. "W2 behind the licence check" becomes "Log in behind the licence check", W4 becomes "Select object", W5 becomes "Select fields", and "The logout (W3)" becomes "The logout". Where the code is only a lead-in ("W11:", "W12:", "W14:", "W15:"), I will drop it and capitalise the next word.

I have to check that the stripped names do not collide. Within the Word class every tail is distinct. In the Excel files the repeated X10_ and X6_ prefixes sit on tests with different tails, so those stay unique. HelpWithoutAShellHandlerShowsTheErrorMessage will exist in both Tests.Word and Tests.Excel. They are separate classes in separate namespaces, so the compiler and xunit both accept that. Report lines will still be told apart by the fully qualified name. xunit does not run tests in name order by default, so the prefixes probably never controlled ordering. In any case W10 would already sort before W2 as text.

The other thing that may depend on the old names is anything that filters tests by them. That includes a CI script, a runner filter, or documentation listing the W and X codes. I still need to search the repository for strings like "W1_" or "X10_" outside these files. If such a list exists, it should point to the new names or be dropped. The Excel test files need the same renames so both suites follow one convention. Their summaries should be checked for any leftover code references too.

This is a rename only, and no test body, assertion or helper changes. So there is no new behaviour to test. What the run should confirm is that the suites still compile, the same number of tests is found in each class, and the same ones pass. That shows the renames neither dropped nor duplicated a test. A quick search for the old prefixes afterwards should come back empty across both test projects.